When exploding walls into separate per-layer walls, T-junctions come out wrong. The layers of the wall that ends against another wall's side are not trimmed to that wall's nearest layer. The T-junction step can also fail when it looks up the location of a multi-layer original wall that has already been deleted. Corners already work. T-junctions should be resolved just as reliably, so the exploded layers butt cleanly against the wall they meet, and the command should not break on walls that no longer exist.

Right now the method runs its steps in this order: collect the walls, read their joins, compute the offset layer curves, trim at corners, delete the originals, create the new walls, and only then trim at T-junctions. The class summary says the joins are read before anything is deleted, because LocationCurve.get_ElementsAtJoin only reports walls that still exist. The corner pass follows the same idea and works on the stored NewWallInformation curves before deletion. The T-junction pass is the odd one out. It runs at the very end, after the originals are gone and the new walls have been built from curves that were never trimmed at the T.

That ordering is probably why T-junctions look wrong. ConnectWallTType works on the NewWallInformation entries in dictNewWalls. If those curves feed wall creation, then trimming them after the walls are created changes nothing in the model. There is a second problem in ConnectWallTType2. For two lines it reads wall0.OriginalWall.Wall.Location without any check. The comment there says this live location is the wall left in the model for a one-layer wall. A multi-layer original has been deleted by that point, so asking for its Location fails.

My fix is to move the whole T-junction block, with its SubTransaction that commits in finally, so it runs right after the corner loop and before "Deleting walls". The corner loop's comment already promises a separate T pass, so placing it next to that loop fits. Every T trim is then in the stored curves before creation, and the originals still exist while it runs. I could instead leave the pass at the end and edit the created walls' location curves afterwards. That adds a second round of geometry edits and still has to deal with deleted originals, so I prefer moving it. The body of the pass stays the same. It skips a junction when both sides were one-layer walls. It picks the nearest layer of the met wall by taking the far end of the connector's first layer, lifted to the candidate's height. It swaps to the other end for an arc connector, and it trims every connector layer to one projected point.

For ConnectWallTType2 I keep the live-location read only when wall0.OriginalWall.OneLayerWall is true. Otherwise it uses wall0.Curve, which is the stored layer curve. I also update its summary, the class summary describing the step order, and the comment in the corner loop so they match the new order.

Some edge cases stay as they are. If either list is empty, the try/catch around the one-layer check swallows the index error, and the code then fails later on wi0s[0]. If the search loop never runs, connections_with stays null and ConnectWallTType gets a null. The arc swap only happens in the Wall0 branch, not when Wall1 is the connector. I leave these alone here, but it still needs a check whether ConnectWallTType depends on anything that only exists after creation, such as created wall ids.

A test should build a multi-layer wall whose end meets the side of another multi-layer wall and explode both. Every resulting layer of the connector should end at the projected point on the nearest layer of the met wall, and the met wall should be left whole. A second case should run ConnectWallTType2 with a multi-layer wall0 after its original has been deleted and confirm it does not throw. A third should confirm that a T between two one-layer walls is still skipped.